Across the EvsaVio WinForms project, many source files carry using directives that are no longer needed or no longer resolve. Some point at namespaces or nested types that may be gone, and `Jalsaza.App.General` is sometimes imported as a namespace when it probably needs a static import. This clutters the files and can break or slow the build. The goal is a clean set of imports in each file that still compiles with no change in behaviour.

This file imports `Jalsaza.App.Reports`, `Jalsaza.Data`, `Jalsaza.Data.Personeller`, `Jalsaza.EntityFramework.HastaneHizmet`, `Jalsaza.EntityFramework.LRUcret` and `Jalsaza.Helper`. It also has a static import of `EvsaVio.frmOgretimGorevlendirmeUcreti2`, which pulls in that form's static members and nested types. As far as I can tell, nothing in the file uses them. A stale static import of another form is risky: it ties this file to that form and can lead to name clashes. So I drop all seven and keep `Jalsaza.EntityFramework`, HtmlAgilityPack, the DevExpress imports and the System imports.

The same cleanup goes across the project. In the other files, `Jalsaza.App.General` becomes `using static`, which suggests General is probably a class and not a namespace. Imports such as TaskScheduler, PowerPacks and the EvsaVio.Reports namespaces go away where they are unused. I prefer this to adding stub namespaces or project references so the old imports resolve. The risk is that an extension method or a static member comes from one of the dropped imports. The real check is that a full solution build succeeds with no new unresolved names and no ambiguity errors.